The setting keys used in this view model are named inconsistently with the rest of the application. The same stored values, such as the program ID used for activation, the Platinum licence code, its input attempts and its expiration date, go by different key names depending on which file touches them. That makes it hard to tell whether two places read and write the same setting, and easy to break one of them. I want every consumer to use one agreed name for each setting. Stored values and the Platinum activation flow's behaviour must not change. I also want the unused imports cleaned out.

Today this view model calls `_settingService` and `SettingService` with upper-case keys: `PLATINUM_INPUT_ATTEMPTS`, `PROGRAM_ID`, `PLATINUM_SERIAL_NUMBER` and `PLATINUM_EXPIRATION_DATE`. Other parts of the code use different styles for what looks like related data. The version service reads the program ID through `ActivatedProgram_DeviceSerialNumber` and the deadline through `ActivatedProgram_VersionActivationDeadline`. The web API helper reads it through `ID_WebApiProgramId`. The enum has probably grown several names for overlapping settings. I can't tell from a single call site whether these names point at the same stored entry, so I need to check how `SettingKey` maps to storage.

I'm moving every consumer onto one canonical name per setting:
- `Program_Id_For_Activation` for the program ID.
- `PlatinumEditionLicenseInputAttemptsDateTime` for the input attempts.
- `PlatinumEditionLicenseCode` for the licence code.
- `PlatinumExpirationDate` for the expiration.

I'm doing this at every call site rather than adding aliases in the enum. Aliases would keep the ambiguity that causes the confusion. In this file the change is a mechanical key swap. The surrounding logic stays as it is: the attempts list handling, the conditional save when the result isn't `PlatinumActivated`, the licence code update, and the `VersionUtility.SetVersion` and banner calls. The `DrataRa.Interfaces.Models` import is unused, so it goes.

The main risk is persisted data. If the setting service stores values by the enum member name, a rename would orphan values users already have, such as saved attempt timestamps or the expiration date. I need to confirm whether storage is keyed by name, by underlying value, or by a separate mapping, and add a migration if it's by name. Several old names now collapse onto one new name. If they were really separate entries before, merging them changes which value is read, and that needs checking. The enum itself, the remaining callers in files I haven't touched yet, and any default-value tables all have to move together, or the build breaks.

A test should pin down three things. First, a value saved under the old key is still read back under the new one. Second, the expiration date written by `ShowActivationMessage` is the same value the days-left calculation reads through `GetDateTimeSetting(SettingKey.PlatinumExpirationDate)`. Third, the attempts list round-trips through save and load unchanged.